When two wall core curves meet, the code decides whether the intersection sits at the start or the end of each curve. The check for the second curve gives wrong answers, so the wrong wall gets extended or trimmed. That check should test the second curve itself.

Right now I take coreToCoreCenter as the intersection of lc0Core and lc1Core, project it onto lc0Core, and use that one projection for both flags. d0 is fine: it compares lc0CoreProjector with lc0Start and lc0End. d1 also uses lc0CoreProjector, but compares it with lc1Start and lc1End. So d1 says whether a point on the first curve happens to match the second curve's ends, not where the intersection falls on the second curve. The comment above it even points out the mismatch. "Method 2", which fixes only one wall, branches on d1, so a wrong d1 sends the join down the wrong path.

The fix is to project coreToCoreCenter onto lc1Core as well, and build d1 from that projection the same way d0 is built. I am not reusing lc0's projection with some tolerance trick, because projections onto different curves only agree at the shared point by accident.

One edge case stays as it is: if the projection is null, the left operand is true and the right operand is never evaluated. That holds for both flags.

A test should use two walls where the intersection lies at lc1's end but not at lc0's end, and check that d1 is true and d0 is false.